The main form still has click handlers that open the research mapping, calendar seconds, parameterization and log tools. These tools are no longer meant to be reached from the main form, and they are not among the developer tools offered elsewhere. The main form should stop opening them, so that what an operator can launch matches the intended tool set. Every remaining button should still work and respect its permissions.

Today btnRelatePCbID_Click, btnCalender_Click, btnPara_Click and button1_Click all follow the same pattern. Each builds its form (FrmResearchMapping, frmCalenderSeconds, FrmParameterization or FrmLog), shows it, hooks Closed to Form_Closed and hides the main form. I considered moving them into the new low-level tools form, which uses the same pattern through a small Open helper. But that form is for Customer Text, Manual Calibration, Frozen Meter, Multi Update and the raw-data tools, not these four. So the four handlers go entirely, and the other handlers, such as btnCustomerText_Click and btnStreamingQuality_Click, stay as they are.

The designer file is the real risk. Any Click += that still points at a deleted handler will stop the build, so those lines need a look. button1 needs extra care: the main form tests still expect a button1 that is enabled for an operator. If the designer wires it to button1_Click, I have to decide whether to rewire it or drop the wiring, rather than delete the control blindly. Whether the four forms themselves are still used anywhere else also still needs checking before anyone deletes them. For tests, FormDriver.Click invokes handlers by name through reflection, so no test should name a removed handler. The start-up tests should confirm that the form still constructs and that buttons such as btnSetup, btnRegisterStore and button1 stay enabled for an operator, while btnLowLevelTools and btnQsTool stay disabled.